The console development script, and several research, tutorial and chart scripts with it, compare bool results against a local variable that is set to true just above and never changed. The variable goes by boolHelper, ok, True, on or deaktiviert depending on the file. This adds noise and makes readers wonder whether the value can ever be false. I want these comparisons to state their intent plainly, with no throwaway locals, and with exactly the same behaviour: the same research entries listed, the same hardware picked by default, and the same tutorial and chart handling.

In the console development script, the method that sets up a new console starts by declaring a local boolHelper set to true. It then instantiates the platform prefab and loops over mS_.anzKonsolenforschung. For every researched entry, where mS_.forschung_Konsolen[i] is greater than 0, it checks IsCPU(i) == boolHelper, IsRam(i) == boolHelper and so on, and the last match wins for pS_.chip, speicher, controller, medium and design. When handheld is true, the screen, medium and design checks use the handheld predicates and write to the same controller, medium and design fields. Each GUI list builder (chipset, controller, handheld screen, RAM, medium, handheld medium, design, handheld design) declares its own boolHelper = true in the same way and uses it in one comparison.

Nothing ever assigns to these locals after they are declared, so each one is just the constant true under another name. The problem is readability rather than behaviour. A reader sees "== boolHelper" and has to check whether the helper can change, and the same pattern repeats under different names across the project: ok in forschungScript, True in aktiveForschungScript, on in the all-time charts click handler, deaktiviert in tutorialScript. The name True is the worst case, since it differs from the keyword only by its capital letter.

I could drop the comparison completely and write IsCPU(i) alone. I choose to compare against the literal true. That is a one-token substitution that keeps the shape of every condition, which makes each line easy to check against the old one for equivalence, and it keeps the whole set of files uniform. Moving to the bare-predicate style would be a separate cleanup that touches more logic. A shared constant or field would only bring the same indirection back. The fix is therefore to remove each declaration and put true in place of every use.

For edge cases, the predicates and fields return plain bool, so comparing with true gives the same result as comparing with a local that holds true. The comparisons involved are IsCPU and its siblings, SetSchloss, SetSchlossOnlyCheck, the *Exist arrays, IsRoomRemoved, GUI_AllTimeCharts_stopInput and tutorialDeaktivieren. There is no nullable bool here, where the result could differ. Evaluation order stays the same. This matters in GUI_ForschungSonstiges_Init, where SetSchloss shows or removes the lock image and so has to run exactly once per row. Swapping the right-hand side of the comparison does not change that. Short-circuiting in the && chains is also unchanged, because the left operands stay the same. In the console setup, the last-match-wins order of the loop and the handheld branch writing screen results into pS_.controller both stay as they are. I must check that every use is replaced before each declaration goes, or the build fails. Leftover blank lines where a declaration stood are harmless.

This has to happen in every file that uses the pattern, not only the console script. That covers forschungScript's count and init methods, aktiveForschungScript's Update and AutoForschung methods, the charts Action handler, tutorialScript's Update, and any further files with the same idiom, which I still need to search for.

Tests should pin down that behaviour is unchanged. With a given forschung_Konsolen state, the default pS_ choices for both console and handheld must stay as they were. Each list builder must produce the same entries in the same order. The research counts must match the number of rows built. Auto-research must still pick the same first affordable item. A set tutorialDeaktivieren must still close the tutorial, and a set stopInput must still make the chart click return early.